Every test class that needs the example client repeats the same setup. Each one finds data/kassa.prg by walking up from the base directory, creates a temporary folder and copies the file into it. Most classes also set the same client and path globals. This copy-pasted setup should live in one place, so the fixtures stay consistent and are easy to change.

The StammTests constructor does all of this setup by hand. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds data/kassa.prg, then creates a folder named stammtest_ plus a GUID under the temp path and copies the file in as prg. Devices, ECR, print, reports, till and services tests repeat the same block, changing only the prefix. Most of them also set Globals.Mandant, ActualStammPath, LfdPath and FinanzPath. I plan to move the folder-and-copy step into a static Kopie(name) that returns the folder, and the client globals into Mandant(dir), both in a shared Beispiel helper.

StammTests never set the client globals, so it only switches to Kopie and keeps building prg from dir. It also keeps MachineNameTaste = "". ServicesTests appends [Mobile] sections to prg before setting the globals, so its Mandant call comes after those appends. If data/kassa.prg cannot be found, root ends up null and File.Copy probably fails, the same as now. Existing tests should pass unchanged.